The knowledge-tree and file-lookup helpers in the utility code carry a lot of needless ceremony. Some branches return the same value on both sides. Some temporaries are assigned and then returned straight away. A placeholder string is overwritten before it is ever used. The database connection is cast to the type it probably already has. This makes simple lookups harder to read and review than they should be. I'd like these methods reduced to their plain intent, with every return value, null case and error path behaving exactly as it does today.

Several methods here do trivial work in a roundabout way. The node search ends with "if node is not null return node, else return null", which is just returning node. The `rtn` lookup has the same shape. The parent, member and child accessors first bail out with null when `FindKnowNode` finds nothing. Then each copies `Parent`, `Member` or `Children` into a local only to return it. The file URL method sets `strUrl` to an empty string and overwrites it at once with the cast result of `ExecuteScalar`, so the empty string can never come back.

My plan is to collapse each of these into a direct return rather than restructure the methods. The null guards stay, so a missing serial still yields null. The URL method keeps its try/catch. A DBNull or other non-string result still fails the string cast inside the try and reaches the same catch as before. I also want to drop the `(SqlConnection)` cast on `Server.CurServer.Database`. That is only valid if the property is already declared as `SqlConnection`, which I need to confirm, or the assignment to `sqlCmd.Connection` will stop compiling. Neighbouring utility files build commands from the same property with the same cast, so I'll clean those up together. I'll also drop the duplicate `CommandText` assignments that repeat the constructor's SQL.

None of this should change behaviour, so tests should pin down the existing contract. An unknown serial returns null from the parent, member and child accessors. A known serial returns the same parent and the same member and child lists as before. The file URL lookup returns the stored string for an existing id and keeps its current catch behaviour for a failing query.